Sharpshooters in the scene don't behave any differently from ordinary riflemen. They should engage enemies at long range, beyond where a line infantryman can see or shoot. That range gives the unit its role. Without it the sharpshooter is just another rifleman.

The sharpshooter's targeting probably uses the same acquisition distance as the line infantry's SoldierAI. An enemy standing well out in the open is then ignored by both. The fix I have in mind is to make the sharpshooter prefab's MaxTargetDistance longer, somewhere in the 130 to 161 range. That is better than a special case in the targeting loop, because the rifleman keeps its own range and nothing is branched by unit type. I still need to check how SoldierAI builds its Targets list and TargetMain, so the longer reach actually feeds target selection and isn't only a stored number.

The test places a SharpshooterSouthPrefab and a ConfederateSoldierPrefab side by side, facing a MusicianBanjoNorth about 110 units away. It seeds the random generator and runs frames until the sharpshooter's TargetMain becomes that enemy, up to 1500 frames. It also asserts that the enemy is not in the rifleman's Targets once the loop ends, and that no troop errors were raised. Checking both sides shows the difference really comes from range, not from a shared fix that widens everyone.